The shared state and settings members that this import/export form reads are hard to follow. Names such as the dialog's kind code, the sheet setup flags for cell editing, border style and cell back colour, and the header caption array are cryptic abbreviations. The shared members now have descriptive names, so this form has to read them under those names, and it must keep building. Import and export have to behave exactly as before: the same tab opens for codes 11, 12 and 72, the sheets are set up the same way, and the same header captions appear in the same slots.

This form branches on the dialog's kind code in four places. One is the initial tab choice, one is the sheet and label setup, and two more are routines that pick which sheet to read by the same code. Code 11 means import, and 12 and 72 mean export. The sheet setup for both the import sheet and the export sheet writes a group of fields on CurrentSettings, including the cell-edit flag, border style index 2 and cell back colour mode -1. Header captions come from HeaderState's caption array. They fill the import mapping list and the two columns of the export sheet.

These members are getting readable names across the project. The kind code becomes Kind, the cell-edit flag becomes CellEditEnabled, the border style becomes BorderStyleIndex, the back colour becomes CellBackColorMode, and the header array becomes HeaderNames. Other forms are already moving to the new names. The extraction form sets Kind = 72 and reads Entered. The selection form writes CellEditEnabled and BorderStyleIndex. So this form has to follow, or it will not compile against the renamed members. I am doing a straight rename at each use and not adding compatibility aliases under the old names. Aliases would keep two spellings alive and defeat the point of the cleanup.

I am only renaming the members that are actually being renamed. nOprMod, bResizeCol and nScrBar on CurrentSettings stay as they are. So does nRowEnd on DialogState, which the extraction form still sets under that name. I leave those lines alone rather than guessing at names that do not exist yet. The values stay exactly as they are: 11 for the operating mode, False for cell editing, True for column resize, 5 for the scroll bar, 2 for the border style and -1 for the back colour. Only the member being written changes. The Select Case arms on 11, 12 and 72 also keep their values, so any other code still leaves both sheets hidden.

The header lookups have an easy-to-break detail that I must keep intact. In the text loop, the caption index is nCol, and nCol equals nBun there. In the date, number and check loops, the index is nBun, the list slot, not nCol. So date item 1 reads slot 37, numbers read slots 49 to 60 and checks read 61 to 72. On the export sheet, the left column reads HeaderNames(nCol) for 1 to 36, and the right column reads HeaderNames(nBun + nCol) with nBun set to 36. Each rename has to swap only the member name and keep the index expression as it is. Slot 73 stays the "do not import" entry.

VB is case-insensitive, and the new name Kind also appears on SelectionState, where it holds a string, not a number. That is a different type from DialogState, so it causes no ambiguity here. I still need to search the rest of the project for any remaining uses of the old names on these types. Any other form that opens this dialog or reads its header captions will break the build otherwise.

A test should confirm that the project builds. It should also check that launching the dialog with kind 11 shows the import sheet with the same mapping labels, each carrying the expected header text. Kinds 12 and 72 should show the export sheet with headers 1 to 36 on the left and 37 to 72 on the right. Both sheets should come up non-editable, with the same border style and row colours as before.